The shared text buffer class that markup and script writers append to is named `zkBZ`, and that name says nothing about its purpose. Call sites alias it under several different names. It should carry one descriptive name used consistently everywhere, so readers can follow the code.

Right now ExportUtil's writeHexByte and writeHexWChar take a `zkBZ` parameter, and writeTextNode builds its result in a new `zkBZ`. Other files handle the name in different ways. Some refer to `zkBZ` directly. Others alias it with using-directives to names like TextBuilder, CharBuffer, OZCStringBuffer, OZStringWriter or ZKuzString. The class's own doc comment describes it as a text buffer for strings, characters and numbers, so TextBuilder is the name that fits best, and one file already uses it as an alias.

I'm renaming the class itself instead of adding yet another alias in every file. Any file that already has `using TextBuilder = zkBZ;` has to drop that line, because the alias would otherwise conflict with the real type name. The other aliases now need to point at TextBuilder. Every field, parameter and local typed `zkBZ` across the project changes with it, including the constructors of zRCZ and StrokeJsonWriter. I still need to check for remaining references in files I haven't touched yet. Behaviour stays the same, so the main check is a clean build.